The stock-saving code in this form disposes each SQLiteCommand in its finally blocks through a redundant cast to IDisposable. That adds clutter and makes the cleanup look as if it worked around something. Simplify these disposals while keeping the same cleanup behaviour.

In several finally blocks, cmd is disposed by casting it to IDisposable first. The command is created around an earlier query, the "SELECT MAX(Id) from stoklar" lookup, the optional group lookup, and the final insert. cmd is typed as SQLiteCommand, which already has a public Dispose, so the cast does nothing. Calling cmd.Dispose() directly reaches the same method and keeps the existing null check. Rewriting each block as a using statement would be tidier. I am not doing that because cmd is reassigned between steps, and the comments about when commit happens depend on the current flow. A minimal edit keeps the scope of the change small.

Behaviour should stay exactly the same. Commands are still disposed on both the success path and the exception path, and the transaction is still committed only after the insert. No other file depends on this. A test would just confirm that saving a stock item still inserts the row and that a failed insert leaves nothing committed.